When the E-mote animation switch in settings is saved as "off", it works for the current session. After the game restarts, though, E-mote characters animate normally again until the player toggles the switch. The saved choice should apply from launch, so players who turned animation off keep it off.

The static SVO class has a routine that loads the performance settings from PlayerPrefs at startup. It reads the home-screen flags keyed by OutGameConst.settingPerformancePrefsKeys, each defaulting to 1, but never reads "SETTING_EMOTE_ANIMATION_SWITCH". So SVO.m_EmoteStepUpdate keeps its launch value of false until the settings screen's switch sets it. I will add the read to that same routine. A missing key defaults to 1, which means play. Any value other than 1 makes m_EmoteStepUpdate true, so E-motes advance one frame at a time. This uses the same prefs key and meaning as the settings control, and it does not repeat the logic in each E-mote consumer.

The other test asserts that reaching the title's GAME_START sequence reads the saved switch. I am assuming the title reaches this loader, and I should confirm that. The test should pin the switch toggling between 0 and 1, with the step-update flag and the label alignment following it. It should also pin that a saved 0 survives a simulated restart and makes m_EmoteStepUpdate true.